The login pages and related screens carry needless one-shot temporary variables: they deserialize the Audkenni callback responses into a local and then copy it to a field, and they stash the first card's id in a local before writing it to secure storage. This noise makes the login flow harder to read. Clean it up without changing behaviour.

In this login page, the Audkenni step-3 and step-5 handlers each deserialize response.Content into a fully qualified local such as step3contenttemp or step5temp, then assign that local to the step3content or step5content field. The local is never used again. After a successful login the code also reads account.Cards?.FirstOrDefault()?.Id into a local named data, then passes it to SecureStorage.SetAsync under "user_Token". I can assign the deserialized Root directly to the field and pass the expression straight to SetAsync. That keeps the same evaluation order and the same values, including a possible null id when there are no cards. It also drops the long type names the locals forced us to repeat.

I won't touch anything else here. That includes the ordering, where PopAsync runs before the token is stored, and the mismatch between Cards.First() a few lines up and the null-tolerant FirstOrDefault. Changing either would alter behaviour, and this is meant to be a pure tidy-up. A sibling login page has the same token-storing pattern, so it gets the same inline treatment. The scanner and service-init code get similar small cleanups alongside. Because nothing functional changes, no new test is strictly needed. Any existing login tests should still pass, with the stored token and fields unchanged.